OptionFragmentPropertyList, the write-only list for option group, option and fragment names, descriptions and the active flag, cannot be created already attached to a StorableObject. Callers can only make an empty one, unlike what the base property lists seem to allow. Its setters also still address properties through the older property-id set, while the rest of the data model is moving to a single shared one. The class should be constructible both empty and bound to an object, and it should write the same properties through the shared ids, with no change to its public setters.

Right now OptionFragmentPropertyList declares no constructors, so C# gives it only the implicit parameterless one. Constructors are not inherited. Even if OptionBasePropertyList accepts a StorableObject, nobody can write `new OptionFragmentPropertyList(obj)`. The class is a thin, write-only facade. Each property (OPTIONGROUP_NAME, OPTION_NAME, OPTIONFRAGMENT_NAME, OPTION_ISACTIVE, OPTIONGROUP_DESCR, OPTIONFRAGMENT_DESCR, OPTION_DESCR) has a setter-only property and an indexed `set_X(int index, PropertyValue pv)` method marked SpecialName. Both forward to `setProp` with a member of DataPropertyIds.

I'm taking two steps. First, I add a constructor taking a StorableObject that just chains to `base(obj)`. Declaring it removes the implicit default constructor, so I also add an explicit parameterless one. That keeps existing `new OptionFragmentPropertyList()` call sites compiling. It chains implicitly to the base's parameterless constructor, which I should confirm still exists on OptionBasePropertyList. Neither constructor needs a body of its own. Any binding logic belongs in the base, and duplicating it here would drift. The other option is a static factory or an init method taking the object. But the sibling lists (PathTextPropertyList, DimensionItemPropertyList, BusBarPropertyList, PipingDefinitionPropertyList, MacroEntryPropertyList) all get the same pair of constructors. A plain constructor overload is the consistent and least surprising shape.

Second, every `setProp` call moves from DataPropertyIds to AnyPropertyId, keeping the member names unchanged. I'm not changing the public surface: property names, the SpecialName indexed setters, the write-only nature, and the doc comments all stay as they are. OPTION_DESCR has no summary today, and I'm leaving that alone rather than mixing documentation work into this. The `setProp` overloads have to accept AnyPropertyId for both the plain and the indexed form. That probably lives in the base property list and still needs a look. If `setProp` keys storage on the id's underlying value, then AnyPropertyId.OPTION_NAME and the rest must map to the same numeric ids the old members had. Otherwise values would silently be written to the wrong property.

The edge cases are mostly about the index form. `set_X(index, pv)` must keep passing the index through untouched, and the non-indexed setter must keep calling the two-argument overload, not the indexed one with some default. Ambiguity is another risk. If PropertyValue or int have implicit conversions that make a new `setProp(AnyPropertyId, …)` overload ambiguous with a leftover DataPropertyIds overload, the compiler will say so. I want that resolved, not cast around.

Beyond this class, the same treatment applies across the other property lists. After the sweep I'll search for any remaining DataPropertyIds usage inside property list setters, so the data model doesn't end up half migrated. Callers that build these lists and then attach an object by hand can move to the new constructor later. That's optional, because the empty constructor still works.

A test should construct OptionFragmentPropertyList both ways. Then, for each of the seven properties, it should set a value through the property setter and through `set_X` with a non-zero index. It should assert that the underlying storage receives the expected id, index and value, the same ones the DataPropertyIds-based code produced. One test should also check that the object-bound constructor really reaches the base with the given StorableObject.